The pause test builds its scene piece by piece outside the engine's build step. It adds the pause component after the core object exists, then flips it on by hand. That does not match how the game assembles a scene, so start-up problems can slip past. The test should build the scene the way the game does, with every component present when the object is made. It should also fail if anything throws while the scene runs.

Right now EscapePausesAndTheResumeButtonResumes makes the core object with only core on it. It adds pause afterwards with AddComponent and sets pause.enabled = true explicitly. The cameras and the resume button's core field are wired outside any build phase. So the components never get their normal awake/start lifecycle together. Any exception thrown during that lifecycle or during the frames goes unchecked. I want the whole setup inside Engine.Build, with core and pause both given to Make, and the fields set through Get<pause>(core).

The locals for core and the two cameras have to be declared before the lambda and assigned inside it, because the assertions still read pauseCam.camera and guiCam.camera afterwards. Button<buttonResume>() returns the component, and I only need to set .core on it inside the build. After the build I fetch the button with GameObject.Find("buttonResume"), probably relying on Button naming the object after the type; that is worth confirming. Touch then takes that GameObject directly.

The existing checks stay: isPaused, timeScale at 0 and then 1, and the camera states. I add a final Assert.Empty(Engine.Exceptions) so that a silent throw during build, escape or resume fails the test.